The flying spawner point is out of step with the current ship and spawner-manager code. It still reads members under their old names, so it no longer fits the rest of the spawning code. Bring it back into line without changing how spawning or give-up counting behaves.

The spawner point reads several members under old names. It copies its trigger collider's direction, offset and size from the ship's `colliderAir`. It passes the blocking ship's `columnIndex` to `CanSpawnShipInFront`. When it runs out of tries, it clears `hasSpawned` and increments `spawnedShips` on the manager. The surrounding code is being moved to the current names: `FlyingShip` now carries a public `positionSize` defaulting to 1, and the reference holder exposes `flyingShipSpawnerManager`. So these call sites have to follow.

I am renaming at each call site rather than adding aliases on the ship or manager, because the other spawners are switching outright too. The collider source becomes `capsuleCollider2d`, which is probably declared on `ShipMain`. I still need to check that it is the same capsule the old field pointed to. For the blocking check, `positionSize` replaces `columnIndex`. I have to confirm that `CanSpawnShipInFront` really interprets that value as its parameter expects, and not as a column. On give-up, `activeSpawner = false` and `spawnWhile++` must keep the commented behaviour: giving up still advances the manager's total. A test should show that a point that exhausts its tries frees the spawner and bumps that counter exactly once. It should also check that an occupied slot still blocks spawning.